The truck exit page ("Salida de recepción" under the transport menu) has no automated coverage, and REC-02 describes behaviour that nobody checks. An unloaded truck waiting in the yard should be listed as ready to leave, its detail should open, and registering its exit should remove the reception while keeping its moves in history. A truck still unloading must be refused. A loaded one leaves only after the user confirms. Submitting with nothing ticked does nothing, and a warehouse without the yard module lists nothing. These rules should be pinned down by end-to-end tests so that regressions show up.

The appointment tests already run against their own warehouse, 9700, which `CreaBodega` builds for company 1 with the test user in it. A cleanup query string removes every row the tests leave behind: appointment documents, transactions, history rows with the `S2C` prefix, the appointments themselves and the non-working date 9700. It does nothing about yard receptions, so any test that creates a `RecepcionTransporte` in 9700 would leave rows that leak into the next run.

The first thing is to extend that cleanup. I delete `RecepcionTransporte` rows for warehouse 9700. I delete `TransRecepcionTransporte` and `HistTransRecepcionTransporte` rows by an `S2R` id prefix, because the exit moves the reception into history and a delete by warehouse alone would miss those rows. The `S2R` prefix matches the existing `S2C` convention for appointments.

To set up a truck I use `RecepcionTransporte_Class` directly, not hand-written SQL. That way the row carries whatever defaults and side effects its `Agrega` applies, and the test fails early with `ErrorStr` if the insert goes wrong. The reception is of tipo 1 with no subtype, in company 1 and warehouse 9700, and takes a given state, operation state and tractor plate.

A second helper opens the exit page through the menu, filters by warehouse 9700 and an option from `ddlOpcion`, and checks for errors. Both tests reload the page after each state change, so a helper keeps them short.

The first test switches on `AplicaModuloPatios` in `ConfiguracionBodegaCompania` and creates a reception in state 6 with operation 2. It checks that the plate shows under "Lista para salir", then follows the `rec_RecepcionDet` link, decoding the HTML entities in the href. On the detail page it checks the state name "Espera Anden Cajon" and the plate. It then reloads, ticks `chkSalida` and accepts. It asserts the success message, that the reception row is gone, and that history rows exist. I look at the database, not only the message, because the requirement says the moves are kept in history.

The second test covers the refusals, in order. Before the module is on, the page must show the "no aplica modulo de anden/patio" message. With the module on and a reception in state 3, pressing accept with nothing ticked must ask for at least one unit. Ticking it must give the message that its state, "Comienza Descarga", forbids the exit, and the row must stay. When the state moves to 6 with operation 1, so the truck is still loaded, ticking and accepting must leave the row in place. Only when `txtConfirma` is set to "SI" and the filter is posted again does the exit complete. How the page sets that confirmation field is worth a careful look, since the test mimics the client-side confirm by filling it and posting through `cmdAplicaFiltro`. Every message text I assert has to match the page's text exactly, including the unaccented "exito" and "compania".

Both tests skip when `EnOtroDominio()` holds, as the existing ones do. Both clean up in `Finally` through `Borra`, so a failing assertion never leaves receptions behind.